When a pallet (SSCC) is created with a produced quantity, the pallet lists do not show that quantity. Today the creation step writes the produced quantity onto the SSCC header in Mov_SSCC_Cab, but the lists add up a pallet's production from its production rows in Mov_Producao. A new pallet therefore shows nothing produced until someone records production against it. Creating a pallet with a non-zero produced quantity should leave that quantity where the lists read it, under the pallet's real SSCC, and within the same save as the pallet itself.

The SSCC creation routine inserts a header row into Mov_SSCC_Cab under a provisional GUID. It then updates that row by its identity to give it the real SSCC, derived from the new id and held in novoSSCC. The header insert carries fltQtdProd from qtdProd, next to the initial and current quantities. So the produced quantity ends up on the header. The pallet lists sum production from Mov_Producao per SSCC, so a freshly created pallet shows zero produced, whatever the header says. The header column is probably left over from an older design, and it still needs a look whether anything else reads it.

I will stop writing fltQtdProd in the header insert and drop its @QtdProd parameter. Instead I will insert one Mov_Producao row with strSSCC, fltQtdProd, dtmDataRegisto and strUserRegisto. One alternative is to keep writing the header column as well, but two copies of the same figure drift apart as soon as further production rows are added. Another is to change the lists to add in the header value, which would mean touching every list and would double count once production is also recorded as rows. Keeping one source, the production rows, matches how the lists already work.

The order of steps matters. The production row must come after the UPDATE that sets the real SSCC, and it must use novoSSCC, not the provisional GUID. Otherwise the row would point at a code that no longer exists once the header is renamed. The row also has to go through the same conn and trans, so that a failure later in the routine, such as the estado handling, rolls back the pallet and its production together. I will only insert when CDbl(qtdProd) is not zero, so pallets created without production do not get empty rows that clutter the production history. A negative value still produces a row, and I keep that, since it is a correction someone entered. The user comes from Class_RstGlobais.GlobalUtilizador, falling back to an empty string. For the date I use GETDATE(), which is the server's time and may differ from the @DataRegisto the header uses. That is acceptable for a registration timestamp, but worth keeping in mind.

Other callers or reports that read fltQtdProd from Mov_SSCC_Cab will see nothing for new pallets, so I should search for them. Any screen that edits a pallet's produced quantity on the header probably needs the same treatment. The column itself can stay in the table for now, since existing rows still hold values.

A test should create a pallet with a non-zero produced quantity and check three things: exactly one Mov_Producao row exists, its strSSCC equals the final SSCC rather than the GUID, and its fltQtdProd equals the input. The pallet list's summed produced quantity for that SSCC should match. A second case with zero quantity should leave no production row. If the routine fails after the header insert, neither the header nor the production row should remain.